The preview fakes still depend on the old AD namespace for the user address and AD data types. Those types are now expected from ExchangeRulesSupport. The preview code should reference that namespace so it compiles against it, and it should drop imports it no longer needs.

Right now CRecipientFake keeps its address in a field typed AD.UserAddress and imports the AD namespace. It also imports SELRANO.Shared.Common, its Helpers namespace and JalreRia.Common.Configuration. As far as I can tell, nothing in this file uses those three. The sibling preview classes are in the same position: CSenderFake, CMessageFake and the preview builders that hold a UserAdData. All of them need to point at ExchangeRulesSupport together, otherwise IEmailPerson implementations and their callers end up disagreeing on the UserAddress type.

I'll switch the using directive to ExchangeRulesSupport and fully qualify the field type. That keeps it unambiguous in case another UserAddress is reachable through one of the remaining imports. The constructor parameter stays unqualified and resolves through the new using. I'm dropping the unused imports as I go, but whether they are really unused still needs a look, and the compiler will tell me. A build plus a preview test that creates recipient and sender fakes and reads Address back would confirm the types line up. That test should also expect OtherAddresses on the sender to stay null.